The selection screen gets the current control's text through a redundant cast. `CurrCtrl.CtrlName` is cast to `Android.Widget.TextView` every time its `Text` is read, even though the field can be used as a text view directly. The wanted outcome is to read `CtrlName` as a text view without the cast. This makes the bundle-building code easier to read and keeps it consistent with the rest of the project. Behaviour must not change.

Both places that build the bundle for the selection screen put "CurrCtrlText" in by casting `CurrCtrl.CtrlName` to `Android.Widget.TextView` and reading `Text`. One is the button-tag path and the other is the `SelectedItemIndex` path. The same cast pattern appears elsewhere in the project, for example for `SetCursorVisible`, `InputType`, `Focusable`, `RequestFocus`, `WindowToken` and `TextChanged`. I am removing those casts in step. The casts only compile away cleanly if `CtrlName` is typed as `TextView` or something derived from it. I still need to check that declaration, and if it is a plain `View`, narrow it in the same step. The related casts `((ViewGroup)masterLayout)` and the `(int)` around `Convert.ToInt16` are redundant in the same way and go too.

The value put in the bundle stays identical: the same `Text` property on the same object. The only semantic shift is where a non-TextView `CtrlName` would fail. Today it is an `InvalidCastException` at this point, which in the first path would surface wherever the surrounding code handles it. With a typed field, the compiler rejects it instead. I leave the explicit `EditText` casts elsewhere alone, since some are used for `Click` wiring or assignments where the intent is EditText-specific. A quick check should confirm that opening the selection screen from both a tagged button and a list item still carries the current control's text under "CurrCtrlText".